The comments in the colosseum ranking tab code misdescribe the tab buttons. One says the active tab's button is enabled. Another says tab 02 is the rank match tab, which contradicts the method that disables the event match button. The comments should match what the code does, so maintainers aren't misled.

In the handler that shows the event match ranking, the code activates `_eventMatchRankingContainer`, hides `_rankMatchRankingContainer`, enables `_tabButton01` and disables `_tabButton02`. So the button for the tab being shown is the disabled one, and tab 02 is the event match tab. `DisableEventMatchRankingButton` disables `_tabButton02` and plays its "Inactive" animation, which fits that reading. The current comments say the opposite twice. The handler comment claims the active tab's button is enabled. The method comment claims tab 02 is the rank match tab and hints that the method name is misleading. It isn't.

I'm only rewriting the comments, because the code is consistent and the comments are what's wrong. Renaming or reshuffling the buttons would change working behaviour for no reason. The handler comment says the rank match tab uses the same pattern, so that handler should probably be checked to confirm it disables `_tabButton01` and enables `_tabButton02`. No behaviour changes, so no test needs updating.